The AmaElements classes point at MIB node names that are inconsistent and sometimes misleading. AmaLNBDiseqcRepeats, for example, is tied to a node called AmaDiSEqCRetry. Each element should refer to a MIB node whose name matches the element class, so the mapping from element to SNMP node is obvious and stays consistent across the codebase.

Every AmaLNBDiseqcRepeats constructor passes Mib.Mib.NodeName.AmaDiSEqCRetry to its base: the key/value one, the index one and the parameterless one. The "retry" name does not match the class's "repeats" concept. Other elements have the same problem, such as AmaRange using Range, AmaLNBLayer using Layer and AmaAnaDig using RCUAnaDig, and the naming style is mixed. The NodeName enumeration is being normalised to camel-case names that mirror the element class, so this class should reference amaLNBDiseqcRepeats. Aliasing the old names would only keep the confusion alive, which is why I am renaming rather than adding aliases.

All three constructors must switch together, or one path would bind to a missing enum member and fail to compile. The validation logic stays the same. The enum itself and any other users of the old names, such as SNMP lookup tables or serialisation, still need checking. A test should build the element through each constructor and confirm that it carries the amaLNBDiseqcRepeats node.